The job tests create throwaway clients through a tangle of small private `NewClient(string)` wrappers. Most test classes wrap the shared test data helper. One class builds its client through `ClientHelper.AddClient`, and another test class borrows that wrapper across classes. As a result, the same concept has three spellings and two creation paths, and it is unclear which path a given test uses. I want every job test to create its clients through the shared test data helper directly, with each call showing which creation path it needs. No test's behaviour should change.

Right now the mail/SMS/FTP/print/PBX job test file declares `private static long NewClient(string name)`, which simply returns `JobData.NewClient(name).IdClient`. The EDI/label/report test file has an identical private copy. The platform jobs test class has an `internal static NewClient` that does something different: it calls `new ClientHelper().AddClient(0, name, name-without-spaces + "@x.test", 0, false).IdClient`. The user/link test class has its own private `NewClient` that forwards to `PlatformJobsTests.NewClient`. So a reader who sees `NewClient("X")` has to find out which file they are in before they know whether the client came from `JobData` or from `ClientHelper.AddClient`. The cross-class dependency is also a trap, because changing the platform tests would quietly change the user tests.

The `JobData` wrappers add nothing except `.IdClient`, so I want to delete all four and call the shared helper at each call site. The catch is that the platform and user tests depend on the `ClientHelper.AddClient` path. That path probably matters: `NewOwnClient` is documented as making a new trial client distinct from the system client, and the link, user-mapping, password-reset, settings and audit tests may rely on whatever `AddClient` sets up. For those callers I pass a second argument, `true`, to `JobData.NewClient`. That flag probably keeps the `AddClient` behaviour inside the shared helper, so those tests keep the client they had before. The plain one-argument form stays for the callers that already used `JobData.NewClient(name)`, so nothing changes for them.

I considered keeping one public wrapper in a shared place, but that would only recreate the indirection. Putting the choice in the `JobData` call makes the creation path visible at each site. The `.IdClient` suffix repeats at every call, which is a small price.

In this file the edits are mechanical. Every `NewClient("…")` becomes `JobData.NewClient("…").IdClient`, including the ones nested as arguments: `NewPrinter(...)` in the Job54 print tests, `NewPbxAccount(...)` in the Job55 tests, and inside the `NewSmsClient` helper. I keep every name string the same, because some tests may key later assertions or generated values off the client name. The other files follow the same pattern. In `NewOwnClient`, both the first attempt and the retry when the id equals `Consts.SystemIdClient` must use the flagged form. I also need to check that `JobData.NewClient` really has the two-argument overload with the right meaning, and that no other test still calls `PlatformJobsTests.NewClient`, since removing it will break any remaining caller at compile time.

Edge cases are few. The old platform wrapper derived an email address from the name with the spaces removed, and the flagged path should keep producing a usable address for names like "Link Owner". If it does not, the password-reset or user-mapping tests are the ones that will notice. Clients are created fresh in each test and never shared, so ordering between tests does not matter.

No new test is needed, since this is a test-code cleanup. The existing suite is the check. Every job, platform and user test should build and pass exactly as before. In particular, the password-reset, client-link, agent-link and `NewOwnClient` paths should still get a client that behaves like an `AddClient`-created one, and the mail, SMS, FTP, print and PBX tests should still see the same client setup from the plain `JobData` path.